When a document receipt is validated against a limit account, the checks for a deleted record and for authorisation use a generic flag enum. They should use the dedicated record-condition and authorisation enums, so the comparisons read correctly and match the rest of the business layer.

In bDocumentReceiveMaster the limit-account validation rejects the document in two cases. It rejects when objLimitAccount.Status equals Enums.FlagEnum.RecordDeleted, adding Msg0598. It rejects when objLimitAccount.Authorised differs from Enums.FlagEnum.Unauthorised, adding Msg0599. Both checks compare against a catch-all FlagEnum, not against enums that describe record condition and authorisation. Other modules are moving to EnumClass.GetRecordConditionEnum and AuthorisationEnum for exactly these fields, as in the charge and NPA calculation code. So I switch the two comparisons to EnumClass.GetRecordConditionEnum.RecordDeleted and EnumClass.AuthorisationEnum.UnAuthorised. The conditions and messages stay as they are.

The risk is in the underlying integer values. If FlagEnum.RecordDeleted or FlagEnum.Unauthorised doesn't share its numeric value with the new members, behaviour changes quietly. I need to check both enum definitions. I also need to check what Status and Authorised actually hold in the stored data. A test should cover three cases against a limit account: a deleted record still produces Msg0598, an authorised record produces Msg0599, and an unauthorised live record passes.